The injury manager is hard to read and easy to misread. The tier-rolling code uses names like num through num5 and list2. It builds an odds table that nothing reads and whose values disagree with the thresholds actually used. It compares integer tiers as floats. The wound-expansion loop is bounded by a bare 6 instead of the body-part category count. I want this code cleaned up so the next person can follow the injury roll and worsening logic without mistakes. Behaviour must stay exactly the same, matching the naming cleanup already going through the other singleton managers.

When a body part is hit, the roll picks a rank from the number of tiers at that location. With one tier the rank is always 1. With two, a roll at or below 0.95 gives 1. With three, the cut points are 0.9 and 0.99. With four or more, the cut points are 0.9, 0.985 and strictly below 0.9995. A worsening hit adds the rank to the current tier, caps the result at count - 1, and searches the list for that tier. A fresh injury takes list[rank - 1]. The trouble is that all of this flows through variables named num, num2 to num5 and array, so the meaning of each value has to be rebuilt by hand.

The array is the most misleading part. It holds 0.9, 0.085, 0.01 and 0.005 and is never read. Those last two values do not match the thresholds, which give roughly 1.45% and 0.05%, the figures the comment states. Keeping it invites someone to "fix" the thresholds to match dead data. I'll delete it and let the threshold chain and the comment be the single source of the odds.

For names, I'll use rank for the rolled value, roll for the random draw in each branch, and targetTier for the capped tier. Mathf.Min on two ints already returns an int, so the cast to float, and the float cast on list[i].InjuryTier in the comparison, add nothing. Comparing ints directly gives the same result for any realistic tier value and reads as what it means. In HandleLogic, list becomes effects and list2 becomes injuriesToWorsen. The TypeEnum local that is only compared once goes inline, and the temporary result in the roll method becomes a direct return. In GetInjuryByTierOffset, num becomes targetTier. Its existing behaviour, null for a negative target and still throwing past the end, I leave untouched, since this is a readability pass and not a behaviour change.

The Laceration and Complication expansion loops k from 0 to 5 and casts k to BodyPartCategoryEnum. I'd rather bound it by the enum's TOTAL member so the loop tracks the category list. I still need to check that TOTAL sits right after the six real categories and equals 6. If it doesn't, the set of generated location enums would change, and GetEnumFromString could fail on a name that doesn't exist.

I considered a table-driven roll, an odds array walked cumulatively. That is exactly the kind of structure that drifted out of sync here, and the mix of <= and < boundaries would be easy to get subtly wrong when folding the branches together. Explicit branches with clear names keep the thresholds byte-for-byte identical. The other managers, PartyManager, PartyUI, Loc, NotificationManager and the rest, are getting the same treatment: gameObject becomes global, and redundant GameObject casts and Object casts go. I'll rename the local in this file's singleton getter to match.

Since nothing should change at runtime, tests should pin current behaviour. With a fixed Random.InitState seed, the rank drawn for one-, two-, three- and four-plus-tier locations should match before and after. A worsening hit should select the tier equal to min(current + rank, count - 1), and a fresh hit should select list[rank - 1]. HandleLogic should return every effect on every injury, and should re-apply injuries only for ChanceToWorsenInjuryInCombat effects whose roll falls at or below Amount. The wound expansion should still produce one entry per body-part category.